The coroutines in LevelManager that drive scene transitions all finish with an explicit `yield break` as their last statement. There is no early exit involved. The keyword sits at the natural end of each method, where it does nothing. This is noise that makes the transition flow harder to read and suggests control-flow intent that isn't there. Please tidy these coroutines so each one simply ends after its last real step, with no change to how scene transitions, ad handling, cleanup or loading behave.

Six coroutines end with a trailing `yield break`: the one that runs cleanup then load with the LoadStart/LoadEnd logging, DoTransitionWithAd, LoadTransitionScene, AfterInterstitialAd, CleanupCurrentScene and LoadDestinationScene. In each, the statement comes after the final real step: a logger call, the call that registers the ad callback, a `yield return` on an async operation, the FTUE abort block, or clearing `currentLoadSceneAsyncOperation`. Reaching the end of an iterator body already ends the enumerator, so these statements add nothing. I'll delete them and leave everything else alone. That is safer than restructuring the methods, and the intent is purely readability.

The edge case to check is whether any method still needs a yield to stay an iterator. An `IEnumerator` method with no `yield` at all would stop compiling because it no longer returns a value. LoadTransitionScene, AfterInterstitialAd, LoadDestinationScene and the first transition coroutine each keep at least one `yield return`, so they are fine. DoTransitionWithAd fires a callback that starts AfterInterstitialAd and then ended with the `yield break`. I need to confirm that a `yield return` remains earlier in its body, and the same goes for CleanupCurrentScene, since the visible part of it ends in the FTUE check. If either has no other yield, I would keep a `yield break` in that one, or it won't build.

Behaviour should be identical. Each StartCoroutine caller still waits for the same steps, and the logging order is unchanged. A quick test is to run a plain transition and an ad transition. Check that LoadStart/LoadEnd fire in order, that SceneLoadInProgress returns to false, that `currentLoadSceneAsyncOperation` is null afterwards, and that an active FTUE is still aborted during cleanup.